The entity classes refer to grid display styles, sort orders and database types under several inconsistent names. This class marks its bool columns Aktiva and Passiva with a CheckBox style, and its Mandant column with an unclearly named database type. The project is moving to one consistent set of English enum member names. This class should use those names so it builds, while keeping Aktiva and Passiva shown as yes/no values and Mandant limited to the SQL Server provider.

Today Aktiva and Passiva carry DisplayInGrid with enGridDisplayStyle.CheckBox, and Mandant carries IsFeld with enDatabaseType.NumeroPlus. Its doc comment says the column is stored only on the Sql provider and that the OleDb table has no Mandant column. The name NumeroPlus is unclear and says nothing about that SQL-only meaning. The sibling entity classes are being moved to the same vocabulary at the same time. Their SQL-only Mandant markers (DBSQLServer, Access_SQL) become SQLServer, and their yes/no style Ja_Nein becomes Boolean. I map this file the same way: CheckBox becomes Boolean and NumeroPlus becomes SQLServer. Everything else on these properties stays as it is: column names, captions, visibility and the VisibleIndex values 3 and 4.

What matters is that the meaning survives the rename. If Mandant were tagged with a type that also matched the OleDb provider, loads and saves there would probably try to use a column that does not exist. So SQLServer must be the member that means "Sql provider only". That still needs a check against the IsFeldAttribute definition and wherever it filters fields by provider. Likewise, Boolean has to render the same way CheckBox did in the grid. A build of the whole project catches any leftover old member names. Beyond that, a test should load and save this entity under both providers, confirm that Mandant is only read and written on SQL Server, and check that Aktiva and Passiva still show as boolean columns.